The XlsAdapter code refers to `FadeFunction` by its short name in several drawing-related method signatures and in one local construction. Once there is any other `FadeFunction` in scope, that short name is ambiguous or resolves to the wrong type, and the project fails to build. Every such reference needs to point unambiguously at the `FlexCel.Core` type so the adapter compiles and keeps its current behaviour.

Right now `EmitCheck`, `TestGreyscale` and `ClearChanges` each take a `FadeFunction` parameter written with the bare name. In another file of the same namespace, a local `AllExMenu` is declared and created with `new FadeFunction()`. The bare name is resolved through the namespace and using directives. If another `FadeFunction` is visible, for example one under `FlexCel.XlsAdapter` or one brought in by a using, the compiler either reports an ambiguity or quietly binds to the wrong type. The intended type is the one in `FlexCel.Core`, so I fully qualify it everywhere it appears.

A using alias at the top of each file would also settle this. However, an alias could itself clash with a local type of the same name. Writing `FlexCel.Core.FadeFunction` explicitly is clearer at each call site and touches nothing beyond these declarations. The bodies of the three methods stay exactly as they are.

I still need to search the rest of the adapter for other unqualified uses, including callers that pass the instance along, because those probably need the same treatment. The real test is that the solution compiles. Beyond that, existing drawing round-trip tests should still pass, since runtime behaviour does not change.